The map test that boosts open a sub-area for sora.google depends on whatever opening time the seed data gives that player. The boost price moves in 10-minute steps, so the test can see the price change between the popup and the purchase and fail for no real reason. It should be pinned. A new fishing test also needs the same per-player data-folder helper.

Today ChoosingAndBoostingOpenASubAreaTakesItsPriceAndGoesFishingThere starts from a plain NewDataDir, so sora.google's info.openAreaTime is whatever the seed holds. The remaining time is probably measured against the real clock. As I read it, the boost price goes up or down in 10-minute steps, so a run that happens to cross a step boundary between showing the boost popup and tapping yes would see a different price. The same thing happens if the seed's time has already passed. The fix is to set the time explicitly, and WithPlayer already does this by copying the seed and editing one player. I set openAreaTime to now plus 25 minutes in Unix milliseconds. That is well inside one step, and the few seconds of waits in the script cannot move it across a boundary. The test's asserts on the price and the sub-area can stay as they are.

WithPlayer is private static. A new FishingTests case needs to give mira.google better gear and a wild fishbook entry, and it should reuse this helper rather than copy it. So I widen it to internal. Public isn't needed, since both test classes live in the same assembly.